Many source files in the client model and infrastructure code carry `using` directives for namespaces they no longer use. That clutters each file and hides the real dependencies. It also ties files to assemblies such as workflow, logging or proxy code that they do not touch. Only the imports each file actually needs should remain.

This file sits in ALNEVIO.RSProduction.Data.Client.Model and imports a broad set of namespaces. Among them are Business, Data.Logging, Data.Proxy, Data.Server, Data.Service, Framework.Data.Service, Framework.Utilities, WorkFlow and Module.RSProduction. The body probably only relies on System, System.Collections.Generic, System.Linq, ALNEVIO.RSProduction.Data, Framework.Collections and Framework.Data.Model, so the other imports are leftovers. I drop them and keep those six. The other model and infrastructure files get the same cleanup so the whole area is consistent, rather than leaving the files mixed.

Removing a `using` changes nothing at runtime, but it can break the build. If a type or extension method in this file still resolves through one of the dropped namespaces, the file will no longer compile. An extension method from Framework.Utilities is the likely case, because it is easy to miss. So I still need to check each dropped namespace against the file body. The proof is a clean build of the solution with no new errors or ambiguity warnings, and the existing tests behaving as before.